Check reports built from a connection analysed by the connection modeller's check runner don't yet have an end-to-end test. There is nothing to show that the check summary and the weld chapter correctly read what the runner produces. The welds the runner returns also lack the designed weld size, although the report relies on it. I want the runner's weld results to carry the end plate weld size, and a test that runs a real analysis and confirms the summary and weld chapter render from it.

Right now the report tests build their check data by hand or through helpers like CheckEndPlateConnection. Nothing in them feeds the output of ConnectionServiceCBFEM.PlasticAnalysisAsync into CheckSummary and CheckWelds. In the runner, each weld result starts as an empty WeldCheckResData. WeldCheckResData.Copy then fills it from the calculator's WeldCheckResDataExt. The designed thickness is probably not among the copied fields, so it stays unset, and a weld chapter built from runner results would be missing the weld size.

The fix in the runner is to set DesignedThickness when the object is created, before Copy runs. I take the value from the end plate weld whose UniqueId matches the result key. This matters because Copy writes onto the existing object. If I set the thickness after Copy, I would not have to check that Copy does not reset it. Setting it first relies on Copy not touching that field, and that still needs a quick check. The lookup uses First, which assumes every result key is one of endPlate.Welds. That is reasonable, since the weld data is filled from that same list just before.

The test creates the runner with a ConFemSolverService and wraps EndPlateConnection.Create() in a ConnectionInProject with Design check type. It runs the plastic analysis and renders both chapters in the test culture. The test should pin down three things. The bolts summary row must read 64.1 < 100.0% and OK, because top-bolt tension governs at 90.4 / 141.1. The welds heading must appear. Every weld name from the results must appear as a table cell. Together these prove the report reads real runner output end to end.